The GEF reader cannot run here because the native conversion library it calls through P/Invoke cannot be obtained, so the version query, error-message lookup and CPT/boring GEF-to-XML conversions (from file or from string) all fail as soon as they are first used. Reading GEF data should work without that native binary. The public behaviour should stay the same: the same return codes, the same buffer-size handshake through the StringBuilder and size argument, and a build number that can still be read.

Right now the dll imports region declares six extern methods bound to dllFileName through DllImport: DllGetVersion, GetErrorMessage, and four conversions that fill a caller-supplied StringBuilder and take the buffer size by ref. Because the library cannot be had, the first call to any of them fails to load it, so nothing that reads GEF works. The rest of the class only ever reaches the library through these private static signatures. So I plan to keep each signature exactly as it is and turn the extern into an ordinary method that forwards to a managed DGSGEF class. That leaves every caller in the class untouched. Rewriting the callers, or adding a runtime switch between native and managed code, would spread the change much further for no benefit while the native binary cannot be obtained at all.

Five of the methods map straight across. DllGetVersion does not: the managed side hands back only an int build number, so I build a DllVersionInfoStructure and set only DwBuildNumber. CbSize, the major and minor version and DwPlatformId then stay zero. Anything that formats or checks a full version from that struct still needs a look, because it will now see 0.0. The struct needs to be available as its own type for the wrapper to construct. dllFileName will probably become unused, and I have to decide whether to drop it.

The managed DGSGEF must follow the same contract as the native calls. That means matching return codes, and when the buffer is too small it must report the size it needs through bufferSize, because callers probably retry with a larger buffer. Tests should cover that the build number comes through, and that the too-small-buffer path reports the needed size. They should check that CPT and boring input, both as a file and as a string, produce XML. They should also check that after a failure GetErrorMessage returns a message.